The test setup copies only the ViewerData folder from the build output into the temporary application directory. The windows now under test, such as the bookcase tool window, probably also read files from IllustratedThemes, so that folder must be copied the same way for those tests to run.

Right now the setup sets Environment.CurrentDirectory to AppDir and writes the EnCs60 and CsEn61 books. It then creates AppDir\ViewerData and copies every file from the ViewerData folder beside the test assembly into it. After that, the setup goes on to Books.xml and Settings.xml. The new tool window tests open windows from the main form, and their browser controls draw lists with item images. Those windows probably load resources from an IllustratedThemes folder relative to the working directory. If that folder is missing, they would fail or draw incomplete HTML in the temporary directory.

I could copy the second folder by duplicating the existing block. Looping over both names, ViewerData and IllustratedThemes, keeps a single copy routine and makes it easy to add another folder later. Each folder is created before its files are copied. The copy is flat, so files in subfolders are skipped, and I still need to check that IllustratedThemes has no nested content. IllustratedThemes also has to end up in the test build output. Otherwise Directory.GetFiles throws on a missing folder, and the project file probably needs a copy rule for it. The tool window tests then confirm the folder is in place.